The "Multiple" translation misbehaves in two ways. First, when the model prompt is answered with Enter, the model text becomes the manufacturer's, but its position stays at the origin, so the sample layout is measured wrong and other devices are not found. Second, after each connector row is matched, the rescan skips the first entry in the list, so rows can be missed. Devices laid out like the sample, including those with no separate model text, should all become blocks with every connector row.

When the model prompt is skipped, the code sets newDevice.Model to newDevice.Manufacturer but leaves modelPoint at its default, the origin. The offsets t3 and t4 are then taken from sysnamePoint to the origin, not to the text that really serves as the model, so the scan looks for a model text at a spot that matches nothing. The fix is to set modelPoint to manufacturerPoint in the same else branch, with the model assignment. That makes t3 and t4 equal t1 and t2, which is right, since the same text plays both roles. I also reword the comment above the offsets so it no longer says modelPoint stays at the origin.

In the connector scan, each time a row is matched, the code resets l to 0 to restart. The comment itself says the loop increment runs right after that, so the next pass starts at index 1, and any row at index 0 is never looked at again. The restart is meant to cover the whole list, so all four resets become l = -1, and the comment changes to say the pass starts at index 0. Tests should check that several devices, spread out, each get a block at their sysname with the right MODEL and every IN and OUT row. They should also check that answering the model prompt with Enter still finds every device.